The partner-lookup helpers in ConfidantAbility are named Swap1 and Swap2. The names say nothing about what separates them. One maps an id to a fixed, hard-coded partner in both directions (3 and 23, for example). The other walks a swap table whose direction depends on a flag. Inside the mode check, a local named swap holds the slot's mode bits. Together these names make the fallback search in the slot-resolution routine hard to follow and easy to get wrong. Rename them so each name states what the value or lookup is. Behaviour must not change.

Right now Swap1 is a switch over fixed id pairs, and unlisted ids map to themselves. Swap2 loops over the two pairs in a swap table. It maps the first half of a pair to the second while the pair's flag is set, and the second half back while the flag is clear. The resolution routine returns the row itself if it has a slot. Otherwise it tries Swap2(row), then Swap1 of that result. After that it tries Swap1(row), then Swap2 of that result, then Swap1 again. Reading that chain means holding in mind which of two numbered helpers is which, and the numbers carry no meaning. The availability check at the top also calls Swap1 when the slot is zero. Elsewhere, a ushort called swap is read from primary + 4, but the comment calls it the slot's mode and it is tested against bits 0 and 1, so "swap" misdescribes it.

I'll rename Swap1 to FixedPartner and Swap2 to TablePartner, and the local to mode. I considered adding comments to the old names, but the summaries already describe the helpers, and the call sites still read opaquely. Renaming the symbols fixes every use at once. Every call site in the resolution chain has to change together, including the nested ones, so that none silently swaps one lookup for the other. Swapping the two would change which partner wins precedence.

FixedPartner is internal, so code elsewhere in the assembly may call it by its old name. I'll do a project-wide search for Swap1 before finishing. TablePartner is private, so only this class is affected. There is no logic change: the bit tests, the offsets and the order of the fallback attempts stay exactly as they are. A test should pin the resolution order. Give a row with no slot whose table partner and fixed partner both have slots, and check that the table partner is returned first. Also check that FixedPartner returns an unlisted id unchanged.